Searching the staff list by code only matches when the search text has the same letter case as the stored code. Names and phone numbers already match regardless of case. Codes should behave the same way, so typing a code in lowercase still finds the staff member.

The Contains predicate lowercases the first and last names and strips their spaces. It removes dashes from phone numbers. Then it checks each of those, plus the joined full name, against FilterText. The code field alone is compared raw, and the doc comment says so. FilterText is probably lowercased where it is set, which is why the lowercased names match. That means the uppercase letters in a code can never match what the user types. The fix is to lowercase staff.code before the Contains check, using plain ToLower like the name fields, and to update the summary comment.

I am not stripping spaces or dashes from the code, because codes are probably compact identifiers. Unlike the other fields, code is not passed through ValueOrDefault, so a null code already throws and still would. That needs a look. A test should show that a mixed-case code matches a lowercase query, and that the name and phone matching still work as before.